A transfer cancel that the registry answers with a refusal, but which actually took effect there, is reported as NotFound when the cancel is retried. A retry should report AlreadyDone, because the transfer really is cancelled and callers act on that status.

Today the cancel path records a sent mark in _cancelled for every attempt we initiate. When StatusDomainTransferAsync later finds no pending transfer, that stored mark alone decides between AlreadyDone and NotFound. But when the registry refuses the cancel, the code calls _cancelled.ForgetAsync before returning Rejected. If the refusal was misleading and the cancel did go through, the retry finds no pending transfer and no mark, and answers NotFound. The old comment assumed the opposite risk: that a kept mark would turn a never-cancelled transfer into AlreadyDone.

That worry does not hold. A refused cancel that truly did nothing leaves the transfer pending, so the retry sees it and tries to cancel again. The mark is never consulted in that case. So I keep the mark on refusal and drop the ForgetAsync call. I also fix both comments, since the top one says the wrong thing about what leaving the mark would cause.

The test should wrap the transport so that a cancel takes effect but comes back as a refusal. It should then assert that the first call is Refused and the retry is AlreadyDone. The harness needs a hook for wrapping the transport.